When a scenario asks for minor loss values on a set of elements that mixes this element type with valves, every element is read through the field that belongs to the first element in the list. If the first element is a pipe-side element, the valves are looked up in the wrong field, and the reverse happens when a valve comes first. The result is wrong or missing minor loss values. Each element should report its own specify-local flag and its own local or calculated minor loss from its own side. A set with no local overrides should still never load the local field.

Right now the method gets the alternative ID and then loads the specify-local dictionary with SpecifyLocalMinorLossField(elementIDs[0], alternativeID). When an element turns out to need them, it also fills the local and calculated dictionaries, and those too are always built from elementIDs[0]. The field accessors take an element ID, so they probably choose the field by whether that element is of ElementTypeID or is a valve. Because of that, a mixed set sends every element through a single side's field. Indexing a dictionary that belongs to the other side gives the wrong value or fails outright.

One fix would be to split elementIDs into two lists up front and run the loop once per list. I'd rather keep the single pass and hold a small cache for each side, one slot for the ElementTypeID side and one for anything else. This keeps the output order and the single loop the same. It also keeps the lazy loading the comment describes: a local dictionary is loaded only when some element on that side has its specify flag set. The specify dictionary becomes lazy as well, so a set made only of valves never loads the own-type specify field. For each element I work out the side by comparing DomainDataSet.DomainElementTypeID(elementIDs[i]) with ElementTypeID. Every field fetch then passes elementIDs[i], so the accessor resolves the side from an element that really belongs to it, not from whichever element came first.

There are a few edge cases. A set that holds only one type should act as it did before, with a single dictionary loaded per field. The side test treats every non-matching type as the valve side, which depends on this collection holding only those two kinds; that assumption should still be checked against the callers. The old code read elementIDs[0] before the loop, so an empty list blew up there. Now the fetch happens inside the loop, and an empty list just produces nothing. The comment above the declarations needs rewriting to describe per-side lookups.

Tests should build a mixed set in both orders, valve first and own type first. They should cover elements with the specify flag set and elements without it, and check that each result matches that element's own local or calculated value. Another test should confirm that a set with no local overrides on either side never calls LocalMinorLossField.